The hint system decides whether a new hint may appear using its own 60-second clock, separate from the ticker entry it posts. Once the player opens a hint, that clock is pushed to the maximum and never resets, so later hints can be blocked for the rest of the session. The hint ticker also drifts out of step with the ticker's real lifetime. Whether a new hint may appear should follow what is actually on screen: the panel is showing or the ticker is still alive.

Today `MaybeShowHint` refuses a new hint while `_ctx.hintid` is set and `Time.unscaledTime < _tickerExpiry`. `_tickerExpiry` is set to now plus `TICKER_SECONDS` when the ticker is created, and `OnTickerClick` sets it to `float.MaxValue` before calling `Show()`. Nothing visible here lowers it again after the panel closes, so after the first clicked hint, every later hint is probably refused. The timer also only copies the ticker's duration. It never reads the ticker, so a ticker dismissed early still blocks hints, and any gap between the two clocks shows up as wrong gating.

I'd rather ask the real sources than keep patching the mirror. I'll keep a reference to the `TickerEntryText` in `_ticker` and gate on `showing || _ticker.timeleft > 0f`. That drops the constant, the expiry field and the `MaxValue` sentinel. The 60-second duration is passed straight to the ticker.

The `_ctx.hintid != null` check runs first, and `_ticker` is assigned in the same call that sets `_ctx`, so `_ticker` should not be null when it is read. I need to confirm that `timeleft` counts down to zero or below when the ticker expires or is dismissed, and that `showing` clears on hide. A test should pin three things: after a hint is clicked and closed, a new hint can appear; a hint stays blocked while its ticker lives; and it stays blocked while the panel is open.